The main form still carries leftovers that nothing appears to use: two using directives, a `ServerDb1` field that is created whenever the form is built, and an unused `Mesai_Durum` flag. They clutter the class and tie the form to libraries it may not need. Remove this dead weight without changing behaviour.

Form_AnaSayfa imports INTAPS.UI.HTML and com.realhit.util, and creates a ServerDb1 instance named db as a field initializer, so it is built every time the form is constructed. The form's own database work seems to go through CodeDB.Veritabanı and CodeÖzellik, as Firma_Mesai does. The boolean Mesai_Durum sits just above Firma_Mesai, and that method reads firmamesai into a local string. Before deleting anything I still need to search the rest of the partial class, including the designer file, to confirm that db, Mesai_Durum and any type from those two namespaces are really unreferenced. Otherwise the build will fail.

Removing the field also removes the side effects of constructing ServerDb1 when the form opens. That is probably harmless, but I should check ServerDb1's constructor in case it opens a connection or sets up global state that other code relies on. If the build passes and the form still opens and loads its mesai setting as before, the cleanup is correct. Project references to those libraries can be dropped later if nothing else uses them.